The audio clip update operation takes an array of clip IDs, but it only sends the update for the first one and silently ignores the rest. When a user edits several audio clips together, only one clip actually changes on the server, and the others keep their old values. Every clip in the array should be updated with the same fields. The local root's audio version should also stay in step with the server after each update. Otherwise the next update sends a stale version, and the server can reject it.

Right now the method converts the local clip to a service clip and sets its audio_clip_id to clipIDsNN[0]. It then calls Service.UpdateAudioClip with the current rootVersion, making up to four attempts when a network exception occurs. On success it writes the returned newRootVersion into root.AudioVersion inside an UpdateContext and commits. Any other return code becomes a GeneralError. The rest of clipIDsNN is never touched, and that is the bug: a multi-clip edit reaches only the first clip.

The service call passes rootVersion, and each successful update hands back a new root version. So I can't send every clip with the same starting rootVersion. After the first one succeeds, the server's root version has moved on, and the next call would look stale. I'll loop over clipIDsNN and reuse the one serviceClip, changing only audio_clip_id each time. The retry block and the success handling move inside the loop as they are. After committing, I set rootVersion = root.AudioVersion so the next clip is sent against the version the previous one left. Batching all IDs into one call isn't an option, because the service signature takes a single clip.

Partial failure is the edge case that matters. If clip two fails, the method returns right away. The local root has already committed the version from clip one, so local state matches what the server actually applied, and later clips are simply not sent. A network exception still returns ServiceError after the final attempt, now per clip. The null check on newRootVersion still applies to every iteration. An empty clipIDsNN would now skip the loop and return Success. Whether that can happen depends on the validation earlier in the method, which I should confirm.

A test should pass three IDs and check that UpdateAudioClip is called three times with the right audio_clip_id values. It should also check that each call carries the root version the previous call returned. A second test should make the middle call fail and check that the method returns an error, the third clip is never sent, and root.AudioVersion holds the first call's result.